When an Excel import fails early or hits an unhandled branch, the session can still hold the error/warning summary from an earlier run. The caller may also not see a failure code. Each run should clear the stored summary at the start. The uncovered branch should report failure, so stale messages and false success stop appearing.

At the start of a run the procedure sets AV40mal, AV18Avisos and AV30correlativo, and it clears the Observaciones collection of AV50SDTAvisosErrores. The session entry "SDTAvisosErrores" only gets overwritten later, when the summary is saved. The existing comments say that early returns run only cleanup, so a run that aborts before that point (for example when AV8ExcelDocument.Open sets ErrCode) leaves the previous run's messages in AV14WebSession. I'll write the freshly cleared summary to the session right after the Clear, using the same ToXml call, so any path out of the procedure sees an empty summary at worst. Saving only in the error branches would miss other early returns.

Further down, one nested condition has no else branch, so AV12retN is never set on that path. I'll add an else that sets AV12retN to 1, presumably the failure code, but I still need to confirm what the callers treat 1 as. Tests should cover two things. First, a file that fails to open should leave an empty session summary after a prior run with errors. Second, the uncovered branch should return 1.